The seeder that adds the "Set asset color" system rule action type no longer matches how rule action types are created. Its call to RuleActionType.CreateSystem uses parameter names that factory no longer accepts, so the seeder cannot compile alongside the other seeders. It should create the same record as before, with the same module, object type, four translated names, code 7000 and not blocked.

Right now RuleActionTypSetAssetColorDataSeeder calls RuleActionType.CreateSystem with named arguments key, ruleActionType, objectType, en/pl/de/es, code and isSupposedToBeBlocked. CreateSystem now probably takes actName, actCode, businessObject, nameEn/namePl/nameDe/nameEs, orderIndex and hidden instead. The restore-issue seeder and the vulnerabilities seeder are moving to that naming too. Because every argument is named, a stale name simply fails to compile, and nothing else needs fixing. The seeder also imports Pelbefen.BusinessLogic.Common.Interfaces.DataSeeding, which I want to drop the same way as in the vulnerabilities seeder. I still need to check that IDataSeeder resolves without it.

I'll keep the named-argument style and only rename the parameters, rather than switching to positional arguments. Positional arguments would make a swapped translation go unnoticed. The values stay exactly as they are: the enum name as actName, AssetManagement, Asset, the four strings, codeId as orderIndex, and hidden false. A test should seed into an empty context and check that one row exists whose key, code, order index 7000, names and hidden flag match those values.